The commit-window code in the SCM importer keeps a list of commits in a local variable that is used only once, to turn it into an array. That adds clutter and a stray trailing-whitespace line. I'd like it tidied so the method reads directly, with behaviour unchanged.

Right now the method builds subsetFrom and subsetTo from versionFrom.version, calls commitsFromVersion to get a List<Commit>, and stores it in commitedChanges. The only use of that local is the very next statement, which calls ToArray into orderedCommits, and a blank line with trailing whitespace sits between the two. The misspelled, single-use name adds nothing. This fits the wider cleanup, which also drops an unused local from the FindClass calls and removes a redundant cast.

I'll inline the call so orderedCommits comes straight from commitsFromVersion(...).ToArray(). I could keep the list and just fix its spelling, but nothing else reads it, so inlining is simpler. The call order, the version window and the version 0 special case stay as they are, so behaviour does not change. If a test exists, it should confirm that the same ordered commits come out for an ordinary window and for versionFrom.version == 0.